Two mapped import values that carry the same value and the same mapping index should compare as equal, but today they often do not. Separately, the documentation of UsedFallback misstates what it reports. It should say the property is true when the column was mapped and its value could not be parsed, so the fallback value was used.

Equality currently compares the mapping indices by value and by presence, so a null index stays distinct from 0. It then compares the stored values with the == operator. If mValue is typed as object, which seems likely, that operator checks reference identity. Two separately boxed numbers, or two strings that are equal but different instances, therefore compare as unequal even when the mappings are clearly the same. Calling object.Equals(other.mValue, mValue) fixes this. It treats two nulls as equal, handles one side being null without throwing, and otherwise uses the value's own Equals. I prefer it over calling mValue.Equals directly, which would throw when mValue is null.

GetHashCode still needs checking so it hashes the value consistently with this equality. The UsedFallback summary also needs correcting. It claims the property means the raw value was used directly with no value mappings. The fallback it actually reports is the parse-failure case. Tests should pin down several cases. Equal boxed values with the same index compare equal. Null values on both sides compare equal. Null against non-null compares unequal. A null index stays distinct from an index of 0.